In the random-level setup that places a 5x5 block of heroes and bricks in the middle, the count of free cells for bricks is too high: it subtracts only the nine hero cells. The brick target should come from the cells that can really take a brick. Separately, the placement loop elsewhere should never run forever on a crowded level.

Right now this branch sets numLevels to (levelHeight - 2) * (levelWidth - 2) - 9, and numBricks is (int)(.07f * numLevels). The centre block is 5x5, though: the heroes, the bricks and the ring around them. So sixteen cells that can never take a brick still count, and the target is a bit too large. The outer while loop repeats the sweep until numBricksSoFar reaches numBricks, so the extra cells only mean extra sweeps. I subtract 25 instead. I also reword the comment above the while loop. It should say a sweep can still fall short because the draw shrinks only as bricks are placed, and that outside this branch (probably the survival setup) the hero ring still counts in numLevels. I leave that other path alone for now.

The other file has a related termination problem. Its do/while stops after 25 tries, but count++ sits at the end of the body, and the continue statements for wall tiles and nearby heroes skip it. On a crowded level, rejected spots never use up a try, so the loop can spin forever. I move the increment to the top of the loop so every try counts. A test should check that numLevels equals the interior area minus 25 in this branch. It should also check that the placement loop ends after 25 tries on a level where every spot is a wall or near a hero.